The teleport spell is supposed to refuse boss targets, but today bosses can be targeted like any other creature. Only a non-boss creature hit by the look ray should be a valid target, so that the boss exclusion actually works.

The raycast runs from Camera.main along player.GetLookDir() up to 60 units, with the local player's collider switched off so the player is not hit. The target condition requires a collider whose parent Character is not the caster, and then checks !player.IsBoss(). That last check asks whether the caster is a boss, which is practically never true, so it always passes. As a result, bosses are accepted as teleport targets. The intent is plainly to ask whether the hit Character is a boss.

The fix is to call IsBoss() on hit.collider.GetComponentInParent<Character>() instead of on player. The condition already looks up that component twice; caching it in a local would be cleaner, but a minimal change keeps the existing shape. Other code paths in the project probably have the same mistake and still need a look. A test should check that a boss hit inside range is rejected, and that a normal creature hit is still accepted.